After a user geo-aligns an image, it is not placed where they aligned it. The image ignores the corners and rotation stored in its metadata, and its zone of influence stays stale. The image should fill the box between the aligned top-left and bottom-right corners, rotated by the chosen angle about its centre. Alignment results must show up correctly on the map.

Right now ElementImage builds an Image from ImagePath with Stretch.Fill and nothing else. It sets no size or transform, so where it lands depends on whatever the view does with it. The image metadata's TopLeft, BottomRight and Rotation are never turned into placement. ImageUpdated only clears the cached image and raises ElementImage changed. The image gets rebuilt, but the zone of influence isn't recomputed, and the stale box remains. My plan is to give the image its placement when it is built. When CommonData.PixelConverter is available and both corners are set, I convert them to geo-canvas pixels and make a Rect. Width and Height come from that Rect. I then apply a TransformGroup that rotates by Rotation about the box centre and then translates to the box's top-left. The order matters: rotating after translating would turn the image about the wrong point. If the converter or a corner is missing, I leave the image unplaced, as it is today, rather than throwing.

For ImageUpdated, I route through SetImage(imageMetaData). That probably resets the cached image and the zone of influence together, instead of duplicating the logic. The alignment command also needs to mark the metadata IsGeoReferenced and call SetImage before adding the element to the repository. A test should check that after alignment the image's size matches the converted corners, the rotation centre is half the width and half the height, and the zone of influence matches the new box.